The battle data layer carries members that nothing reads, such as owner and lifetime on buffers, the owning object on actives, an id on buildings, a name column on the buffer table and extra fields in the monster creation view. It also has a monster-adding hook that only tests use, and a constructor whose battle id silently defaults to 0. I want these trimmed so the model holds only what battles use. Callers should have to state which battle they load. The battle data tests must keep passing, with monsters built the way a real battle builds them.

The test helper NewBattle calls BattleDataV2 with only a seed and user HP, so it relies on battleId defaulting to 0. MonstersAheadAndDefaultTargets builds its own BDModel with an Atk of 9, wraps it in two hand-built BDMonsterObj instances and pushes them in through Monster.AddMonster. Since AddMonster is going away and the battle id becomes required, this file no longer compiles. It also tests monsters that no real battle could produce. NewBattle should pass battle 1 explicitly, which moves the other tests off battle 0, the battle they load today.

For the monster test I could add a small factory for tests, but that keeps a side door into the monster list open. I would rather load battle 2 and call CreateMonster(1) for step 1. That gives a Red monster on columns 1–2 with Hp 300 and a Blue one on columns 4–5 with Hp 80, read from the settings tables. I take them from GetAllMonsters in creation order, left first. I still set the left monster's Sep to Guard, because the targeting checks depend on it and I can't be sure the table sets it. The ability check can't use the hand-set Atk of 9 any more, so it moves to Hp, where the table values are known. The average of 300 and 80 is 190.

The test should still pin down the same things: the hero at column 6 defaults to targeting the left monster. The buffer on the right monster is still created through BDBaseBuffer.Create with owner and lifetime, so that signature has to stay even though the fields go. The ahead-of-me checks and the Red filter count must behave as before. If the battle 2 table data changes, this test will break, so the comment states the expected layout.